The openings property page reports the same "no operation" result whether it loaded data into its controls or saved controls back to the data, and uses the old failure value for missing data. Callers cannot tell which direction happened. It should report direction and failure the same way the other property pages now do.

At the end of a successful pass, `UpdateDialogData` returns `NoOperation` from both branches of its conditional on `updateDialogData`. The comment above that return already says it should give LoadDialogOnly when data went into the controls and SaveDialogOnly when controls were written back. So the direction is lost, probably from an earlier copy-paste. The null-data path returns `DataInvalid`, and the fallback at the bottom returns `NoOperation`. Meanwhile most of the other pages now use `Error` and `None` for these cases, and the comment about nested calls already talks about `None`.

I'll map `!updateDialogData` to `LoadDialogOnly` and the other case to `SaveDialogOnly`. Null data will return `Error`, and the fallback will return `None`, to match the sibling pages. The guard flag is still set and cleared as before. Callers that compare against the old names still need a look. A test should call the method both ways and check the two distinct results, then check `Error` when `Data` is the wrong type.